Under Mono, printing from TimeKeeper gave an empty page. The page must now use the printer's own paper. The comment in the page-drawing code still blames the empty output on Mono's text drawing, so it has to give the real reason for drawing the text this way.

The page drawing sets g.PageUnit to GraphicsUnit.Point and converts the margins from hundredths of an inch to points with a factor of 0.72. Its comment says this is needed because Mono places text in points whatever the page unit, and it claims Mono drops text that is laid out in a rectangle entirely. That claim no longer holds. The empty page came from the paper size: the form took PrinterSettings.PaperSizes[0], and under Mono that entry is a "Custom" size of 0. The constructor is changing to take the printer's DefaultPageSettings.PaperSize instead. With a real page, text laid out in a rectangle does print under Mono, but its last line goes missing.

The drawing code itself stays as it is. I am only rewording the comment so it says the text is drawn line by line, each piece at a point, and names the real problem with rectangles, the lost last line. This matters because a later reader who believes rectangle layout drops all text may misjudge what goes wrong. They might also try to bring rectangle layout back. The conversion of margins to points stays, and so does the early return when charFrom is at or past charTo. A print check should confirm that a printed page is not empty and that it ends on the last line of the text.